Rows of PosAllotApplyBillIndex (the dbo.PosAllotApplyBillIndex table) can be read through a LINQ to SQL DataContext but cannot be inserted, updated or deleted. The application needs to maintain these bill index records, so the entity should support full change tracking and submission, with the identity BillNumberId still filled in by the database.

Right now the PosAllotApplyBillIndex entity has no column marked IsPrimaryKey. LINQ to SQL therefore treats the table as read-only: queries work, but InsertOnSubmit, updates and deletes through a DataContext fail. BillNumberId is the natural key. It is a Decimal(18,0) NOT NULL IDENTITY column, already flagged IsDbGenerated, so I'll mark it as the primary key. The other columns are probably not unique, and a composite key over them would be fragile.

The AutoSync setting on BillNumberId is currently Always, which rereads it after every insert and update. For an identity key, the only time a new value appears is on insert. Rereading it on updates is pointless, so OnInsert fits. I also need to correct the class-level and property comments, which describe the old read-only state and the Always behavior. A test should insert a new row and check that BillNumberId comes back populated from the database. It should then update and delete that same row through the DataContext without an exception.